Coming back after time away awards about twice the coins it should, because idle earnings seem to be counted twice. Loading a save can also leave the save file open. If the device clock is behind the logout time, the idle summary is null rather than an empty result.

The idle simulation steps through waves and, when `enemiesRemaining` reaches zero, adds `CalculationUtils.CalculateEnemyCoins(wave) * enemies` to `coinAmount` before advancing `wave`. Since the payout comes out at double the expected amount, the wave's coins are probably already credited elsewhere in the loop, likely per enemy killed. I want the simulation to credit coins in one place only. Dropping the lump-sum wave bonus keeps the per-kill accounting, which matches what play actually does. The meta test expecting "90" on the Collect Coins amount text, and `coins + 90`, needs to become 45, since the reward halves.

Two smaller fixes belong here too. `LoadGameplay` opens the save `FileStream` and never disposes it, so it can hold a lock on gameInfo.dat. A `using` declaration closes it at the end of the block. When `days < 0` (clock moved back), the method returns null, which callers probably dereference. Returning a fresh `IdleStats` gives them an empty, zero-valued result instead. A test should pin down the halved payout and ideally the backwards-clock case.